Every call to `SubmitSuggestedName` looks the name picker panel up again through the scene's UI manager and the HUD panel's element list. This lookup should happen only once, and the picker should be reused afterward, so that submitting a suggested name does not repeat the same work each time.

Right now `SubmitSuggestedName` fetches `IUISceneManager` from `Scene` on every call. It then gets the `SettlementHudUIController` panel and indexes `PanelReferences.PanelElements[1]`. Only after that does it check `activeSelf` and invoke the `Submit_Button` click. Each link in that chain is re-resolved each time, even though the picker element probably does not change while this object lives. I'll keep the picker in a private `UiElement` field and fill it lazily with `??=` on first use. I prefer this to resolving it during setup because the HUD panel may not be registered yet at that point. A lazy fill keeps the current timing of the first lookup.

One caveat: `??=` on a Unity object uses the C# null check, not Unity's overloaded equality. If the element is ever destroyed, the cached reference will not refresh. That is probably fine if the HUD lives as long as this object, but it is worth a look. A test should confirm that the submit still fires when the picker is active and does nothing when it is inactive, across repeated calls.